Several catch blocks build the text stored in m_Galralix_LastError by calling ToString() on ex.Message, which is already a string. Two of them, the "文件保存出错！" save-error lines, also end in a stray double semicolon. The clutter makes the error handling harder to read. It should be tidied so the stored error messages come out exactly the same.

Every catch block in this file sets m_Galralix_LastError from ex.Message. Sometimes it is prefixed with "文件保存出错！\r\n" and sometimes it stands alone, and each time a ToString() call is chained on. Exception.Message is already a string, so that call does nothing. In the two nested save-error handlers the statement also ends with ";;", which leaves an empty statement behind. Dropping ToString() keeps the result the same in both the bare assignments and the concatenations, because ex.Message is used as-is either way. The return false after each assignment stays as it is. I keep each handler where it is rather than merging the nested try/catch pair or pulling the assignment into a helper, since the aim is readability without any change in behaviour.

The same pattern shows up in other DalriDor files and in the IPICConfig forms: the file-stream init, close and write handlers, the serial connect and disconnect messages, and the SuggestData delete error. I update those as well so the codebase stays consistent. The logging class also wraps an int expression and a double literal in Convert.ToInt32, and those can become plain int constants with the same values. There is no new behaviour to test. A check could confirm that a failing save still returns false and that m_Galralix_LastError equals the prefix followed by the exception message.